The invoice validator is hard to follow because its shared fields have misleading names. The field called "file name" actually holds the document's currency code. The "line number" field holds how many decimals that currency allows. Several boolean flags and a date field have generic names that say nothing about the document feature they record. Anyone changing a rule has to trace every read back to where the value is set. I want these fields to have names that match what they hold. Validation behaviour and report output must stay exactly the same.

The validator is a partial class spread over several files, and they all share a set of private fields filled in once by ReadHeader. That method reads one root attribute into fileName. It then sets lineNumber from checker.GetSequenceNumber(fileName). It also fills the booleans hasPrimaryNodes and allowsEmpty from counts of SelectNodes results. A separate flag, hasRecords, is used further down next to the Table06 check. After that, every rule reads these fields. In this file, the fileName value is passed to checker.RecordExists against Table02 and to GetTaxRate. It is compared against several StringTable entries to decide which rule about summe applies. It also appears, together with lineNumber, in every "exceeds precision" message.

The names are wrong, and the code shows it. IsSecondPartWithinPrecision counts the characters after the decimal point and compares that count with lineNumber. It throws if lineNumber is -1. RoundValue passes lineNumber as the number of decimals to round to. The one readable message in the sibling file says that Importe "excede la cantidad de decimales que soporta la moneda {1} ({2})", and it fills those slots with fileName and lineNumber. So fileName is the currency code and lineNumber is that currency's decimal count. The root attribute that drives the mode switch in ReadHeader is the voucher type (tipo de comprobante), not a version. By the same reasoning, the flags stand for the presence of comercio exterior, IVA fronterizo and pagos nodes. currentDate is the document's date.

I am only renaming, not restructuring. The fields become currency, currencyDecimals, hasComercioExterior, hasIvaFronterizo, hasPagos and documentDate. The local variable version in ReadHeader becomes tipoDeComprobante. The static Label, which only holds Environment.NewLine and is passed as the last argument to string.Format inside BuildLabel, becomes LineBreak so that it is not confused with BuildLabel itself. I could instead make the currency data a small value object returned by the catalog lookup. That would mean changing how GetSequenceNumber is used and threading the new object through every rule, which is a larger change with more risk. A pure rename keeps every expression the same and can be checked by reading it.

Because the fields are shared across the partial class files, all of those files have to change together. That includes the one holding the comercio exterior check, the retention and transfer checks, the attribute-filter checks, and the helper file with RoundValue, IsSecondPartWithinPrecision and BuildLabel. The compiler will catch any reference I miss. I still need to check the remaining files that use these fields, since not all of them are open yet. The argument order in the string.Format calls must stay exactly as it is, with currency followed by decimals and the value wherever it already sits. Swapping them would silently change the report text. GetSequenceNumber keeps its unclear name for now. It probably deserves a look, but renaming it touches the catalog repository, and I would rather keep that separate.

There are a few spots where a rename could go wrong. The flag swap near Table06 has to replace hasRecords with hasIvaFronterizo and nothing else. The two sales-partner conditions must keep their negation exactly, with one requiring the flag to be absent and the other flagging it when present. The -1 guard in IsSecondPartWithinPrecision must still check the decimals field. The midpointRounding default stays AwayFromZero.

For testing, the point is that nothing observable changes. A good test runs a set of sample documents through the validator, covering each mode, a currency whose decimals are exceeded, a comercio exterior document, and one with IVA fronterizo. It then compares the report strings character for character with the output from before the rename. The test should also confirm that the precision check still throws when the decimals value is -1.